Our test names and header comments carry job-number prefixes such as J3_, J18_ and J30_. These point at a numbered job list that readers of the tests may not have to hand. The prefixes add noise to test output. They also tie each test's identity to a numbering that can shift. Where one job spans several tests, the shared prefix says nothing the rest of the name does not already say. I want the job numbers gone from test method names and from the comments at the top of the test files. Each test should be named only by the behaviour it checks, and each file comment should describe its area in plain words.

Right now the fuel tests are methods like J3_RouteReservesFuelChargesOnLandingAndQuotaOrFiredCrewRefills and J7_InteractingWithTheChuteOpensAndClosesIt. The file's opening comment says these are the fuel jobs "(J3-J9)". The companion, turret, platform and API test files follow the same pattern. Their methods carry J1, J2, J18, J20, J27, J30, J35–J37 and J39–J41 prefixes, and their header comments list the same numbers. The descriptive part of every name already says what the test checks. The prefix only groups tests by job number. Grouping already comes from the class, such as FuelTests, TurretTests or ApiTests.

I am dropping the prefix and keeping the rest of each name unchanged. I will not rename the tests more broadly. The existing descriptive halves are accurate, and a plain prefix removal keeps the change easy to review. One alternative is to keep the grouping by moving the tests into nested classes per job. That would swap one numbering scheme for another structure that still depends on the job list, so I am not doing it. For the comments, I replace each job number with the words it stood for. In the platform file, "J1 announce, host and teardown; J2 config prune" becomes "announce, host and teardown; config prune". The note there that began "J2 is not joined in the built generation" now has to say "The config prune" instead. In the turret header, the J30/J36/J37 parenthetical becomes a plain run of descriptions.

The edge case is collisions. Several tests shared a job prefix, for example the two J3 route tests, the two J7 chute tests and the two J20 refit tests. Once the prefix is gone, their names must still differ. They do, because the descriptive parts were already distinct. I should also check for anything that refers to tests by their old names: filters, nameof uses, or scripts that select tests by a J-prefix. In CompanionTests, the [Fact] methods pass nameof of the private helpers like ClickableTerminalStore and ShipCameras, not their own names, so those calls are unaffected. Other files that run tests by name still need a look.

No new test is needed, since behaviour does not change. The check is that the suite builds and finds the same number of tests under their new names. The theory in TurretTests must still run once for Port and once for Starboard.